The editor's boolean field that holds whether the desktop tree is shown is called `treePreference`. The name doesn't say what the flag means, so the settings sync code is hard to read. Give it a name that matches the `TreeVisible` setting it mirrors, with no change in behaviour.

The `EditorWindow` field `treePreference` is set to true during control construction. `SetDesktopSnow` copies `s.TreeVisible` into it, and the code that builds the settings object writes it back to `s.TreeVisible`. So it is just the in-editor copy of the settings' `TreeVisible` flag. "Preference" hides that, and it reads as if it might be a separate user choice layered over visibility. Renaming it to `treeVisible` makes the round trip through `DesktopSnowSettings` read symmetrically.

This is a pure rename, so the declaration in the bool field list, the `treeVisible=true` default, and the two sync sites all have to change together. I'll also search the project for any other reads of the old name, probably in the tree toggle handling, before building. A compiler error will catch anything I miss. Behaviour stays the same. A test only needs to confirm that a visibility value survives the set-then-read round trip and that the default stays true.